The server startup wires up the schedule, metadata and plan adapters, but it does not set up ZVK (planned consumption) data. ZVK is therefore unavailable when the time slice for today is built. It should be loaded at startup alongside the other adapters. It depends on equipment lists for the 53500 and 53101 models.

In this startup block I create an AdapterSchedule from options, an AdapterMetadata from metadata and an AdapterPlan over a ManagerPlan on db. Then I compute today's date in local HQ time and ask the model for the time slice. No adapter handles ZVK, so that data never reaches the slice. AdapterZVK needs a ManagerZVKSql, the options, and equipment utilities for both the 53500 and 53101 models. Those utilities have to be prepared first from the metadata and from a ManagerEquipmentSql bound to the matching ModelType. I build both before the ZVK adapter so it receives populated equipment sets.

I follow the existing pattern of building each dependency inline rather than adding a factory, because that keeps it consistent with the other adapters. I still need to check where zvk is consumed later in this method, since I don't wire it further here. I also need to know whether PrepEquipments throws on missing metadata, because that would now fail startup. A test should confirm both equipment sets are populated and the adapter is constructed with them.